A fade-out that starts from a clear screen does not darken gradually: the overlay flashes black at once and then lightens. A fade-out should take the overlay smoothly from clear to opaque and end fully dark, so screen transitions no longer flicker.

In FadeRoutine the alpha is the accumulator as a fraction of interval. For a fade-in that works, because accumIn grows. For a fade-out, though, accumOut is the time the fade has left and counts down, so the first frame comes out near opaque and the fade then lightens toward clear. The old comment even says a step landing exactly on 0 draws alpha 0. That is the flash and the backwards fade. I could make accumOut count up instead. That would mean reworking the stepping and the `accumOut < 0` break, so I'd rather keep the accumulator's meaning and feed `interval - accumOut` into the same Lerp for the fade-out branch. That keeps Clamp01 and the zero-interval guard, which still returns 1.

With this change, a step that lands on 0 draws one frame at alpha 1, so I update that comment. Where accumOut is first set still needs a look, to confirm that the fade starts from the overlay's own alpha. The test should set the overlay to clear with DispFadeBoad, start FadeOut, and sample after about 0.1 seconds, when alpha must still be at most 0.5. It should then wait for completion and check that alpha is above 0.9.